Halt handling is inconsistent across the market code. Each component names trading-halt states its own way: Active, Halted, Trading, None, VolatilityHalted, TradingHalted, NotTradable, and so on. As a result, the halt codes parsed from the feed do not line up with what the analysis observer, opportunity engine, journal, replay liquidity and auto-trade signals check for. Every consumer should agree on one vocabulary: not halted, general halt, volatility halt, and unknown. That way a halted or resumed market is recognised the same way everywhere.

Today MarketAnalysisObserver accepts a quote only when its HaltState is NotHalted, VolatilityHalted or TradingHalted. It emits HaltStarted or HaltResumed on transitions between these states. Elsewhere, OfficialQuoteAccumulator maps feed codes 0, 1 and 2 to Active, Halted and HaltedNoGuarantee. Other consumers compare against Trading, None or Active, and the journal treats NotTradable and OutsideActiveTradingHours as halts. With that many names in play, an observer waiting for TradingHalted probably never sees the values the accumulator produces. I am standardising on NotHalted, GeneralHalt, VolatilityHalt and Unknown, with the accumulator mapping 0→NotHalted, 1→GeneralHalt and 2→VolatilityHalt.

In this observer the change is only a rename: VolatilityHalted becomes VolatilityHalt and TradingHalted becomes GeneralHalt. The message texts and transition logic stay the same, and Unknown is still excluded from the gate. Aliasing the old names instead would only keep the confusion alive. A test should feed the codes 0, 1 and 2 through the accumulator and check two things. First, this observer should emit "Volatility halt" for code 2 and "Trading halt" for code 1. Second, going back to code 0 should emit HaltResumed.